The invite dialog builds its list of project groups from a flag on the lookup DTO that no longer exists. The project group lookup now exposes whether a group is enabled, and the dialog should filter on that. The dialog also sometimes fails to appear after its data loads, and it should reliably show.

InviteDialog loads the project group lookups from IProjectGroupAdminService and keeps only those where projectGroupLookupDto.Active is true. The lookup DTO now carries IsEnabled, as the mapper's ToProjectGroupModelItems also uses. So the filter has to move to IsEnabled, or the dialog stops compiling. The roles filter stays on RoleDto.Active, because that DTO has not changed.

After loading, the dialog sets Visible = true inside InvokeAsync. That assignment runs on the renderer's context, but setting a property there does not by itself trigger a render, so Blazor probably does not re-render and the dialog can stay hidden until some other event triggers a render. I am adding StateHasChanged() right after setting Visible, inside the same InvokeAsync delegate, so the render is queued on the renderer's context.

Any other components that still filter lookups on Active need to be checked as well. A test should confirm two things: that disabled project groups are excluded from the invite list, and that the dialog becomes visible once loading finishes.